The sales order payment report settings still map their column visibility flags through the old nested enum path, EnumReportSalesOrderPayment.SalesOrderPayment.SavedReportColumn. Other report settings classes in the module are moving onto a per-report column definition, so this one is now out of step with them. Saved reports store their shown columns as a list of integers. Those integers need to keep meaning the same columns after the move, so that existing saved reports open with the same columns visible. The goal is for this report to read and write its column selection through the same kind of definition the other reports use.

This settings class has two methods that turn column visibility into integers and back. UpdateShownColumns takes a list of ints and sets each Show* boolean, from ShowOrderNumber through ShowCuFBalance, by checking whether the matching column's integer value is in the list. GetShownColumns does the reverse: it walks the same booleans in the same order and appends the integer for each one that is true. Every mapping casts a member of EnumReportSalesOrderPayment.SalesOrderPayment.SavedReportColumn to int.

Neither method is broken. The problem is consistency. Elsewhere in the module, report settings are moving off scattered enums like LIST_VendorProdListSelectColumns_e, ReportPOSummarySortBy and LIST_ListItemSortBy_ce. Their column, group-by and sort identifiers now come from a Gen*Info type with a ReportColumns member, for example GenReportVendorProductListInfo.ReportColumns and GenReportPOSummaryInfo.ReportColumns. The sales order payment report should follow the same pattern and use GenReportSalesOrderPaymentInfo.ReportColumns. That puts every report's column identifiers in one predictable place.

The simplest route keeps both methods as they are and swaps only the enum each cast refers to. Every member name stays the same: OrderNumber, PONumber, CustomerName, and so on through SoCustom1 to SoCustom3 and the CuH/CuF Total, Paid and Balance columns. I could go further and write a loop driven by the enum that pairs each member with a property, which would remove the repetition. But that adds reflection or a lookup table, and it would make this class differ from its siblings, which still list each mapping by hand. A name-for-name swap keeps the change easy to review, and any mismatch stays visible line by line.

The main risk is the integer values. Saved reports persist these ints, so each member of the new ReportColumns type has to carry the same numeric value as the old SavedReportColumn member with the same name. I still need to check the new definition against the old one, member by member. If the vendor product list settings are a guide, some members there were renamed (PRODCUCTNAMEDESC became ItemNameDescription), so I can't assume the payment report names carry over unchanged. The output order of GetShownColumns stays the same because the if chain keeps its order, and the 27 booleans map one-to-one in both methods. The two methods must stay symmetric, so a column missed in one direction would vanish silently after a save and reload.

Other code may still reference the old SavedReportColumn enum, such as the report layout, the column picker dialog and any sort or group-by defaults for this report. I should search for those uses and decide whether to retire the old enum or leave it until every caller has moved. The default initialisation for this class probably needs the same treatment, the way the PO summary and vendor product list defaults changed their GroupBy and SortBy1 sources.

A test should check the round trip. Setting an arbitrary subset of Show* flags and calling GetShownColumns, then UpdateShownColumns on a fresh instance, should restore exactly the same flags. A second test should load a column list built from the old enum's values and confirm the same booleans come back. That checks that existing saved reports keep their columns.